The loan payoff projection report shows the extra payment stored on the loan, but the interest saved and months saved it reports may not be worked out with that same amount. A user trusting the screen would then see savings that do not match the extra payment displayed. The report's figures should always agree with the extra payment it shows.

The only change I'm making is a test. It seeds a loan whose stored data carries a nonzero ExtraPaymentAmount, lets LoanPayoffProjectionReportViewModel initialize, and waits until loading ends and HasData is true. Then it compares the view model's figures with an independent GetLoanPayoffProjectionQuery that receives the loan and the same extra payment. I suspect the view model picks up ExtraPayment from the account after asking for the projection, or asks without passing it. That would make the shown value 300 while the savings come from a different amount, probably zero. I still need to read the view model's load order to be sure, and any fix there would come separately.

The assertions fix three things: ExtraPayment equals 300, InterestSaved matches the query result, and MonthsSaved matches it too. Checking against the query's own output, instead of hard-coded numbers, keeps the test independent of the amortization math. The test uses an AutoLoan with a real rate and term so the savings are nonzero and a mismatch would show.